The ColorUnlockType enum uses SCREAMING_CASE members such as CLOTHES_COLOR, which clashes with the PascalCase naming used elsewhere in the C# codebase. Rename the members to PascalCase, so Clothes instead of CLOTHES_COLOR, and update every use so the project still compiles and color-card behavior stays the same.

This code branches on colorCardInfo.colorType and colorInfo.colorType by comparing against ColorUnlockType.CLOTHES_COLOR. The first branch picks the AvatarColorUnlock and AvatarClothing features with the "ColorClothes" sorting category. The second loads the GenericClothesColorUnlock prefab. Once the enum member becomes Clothes, both comparisons have to follow or the file won't compile. The rename itself is the whole point. The branch logic, feature flags, sorting category and prefab name all stay as they are.

The enum declaration probably renames its other members the same way, so I still need to check every other reference across the project, along with any serialized data or string lookups that rely on the member names. A plain rename keeps the underlying integer values as long as member order is unchanged. Name-based persistence would break, though, so that needs checking. A test should confirm that a clothes-type color card still gets the clothing features and the "ColorClothes" category.